The export file-scale setting (Normal or Scale) is reached through a generic `Common` class inside the FileFormats namespace. The binary heightmap base class and the export dialogs should take it from its own file-scale home instead. That keeps the scale enum and its combo list in one clear place that every exporter shares.

Today BFileFormatBinary holds `m_eExportFileScale` as `Common.EFileScale`. It sets it to `Common.EFileScale.Normal` in the constructor, unlike byte order and data type, which come from Settings. It also exposes it through ExportFileScale. The enum and its list `FileScaleList` now live in `QUAMERA.HMES.FileScale.Common`, so the old `Common` reference has to move. Because the class sits in `QUAMERA.HMES.FileFormats`, writing `FileScale.Common.EFileScale` resolves through the parent namespace without a new using directive. A using would risk clashing with other `Common` classes, such as the GDIImage and WICImage ones.

The field, the constructor default and the property type all change together. The BIL, GTOPO and ASCGRD dialogs cast `SelectedIndex` to the enum and fill from `FileScaleList`, so they change too. A test should check that a new instance still reports Normal and that index 0 and 1 round-trip to Normal and Scale.